Several shared model types that FrmMain relies on now carry the product's new name prefix instead of the old "Sila" one. These include the reminder item, the workspace module and command definitions, the ribbon projection audit result and the session context. FrmMain still refers to them by their old names, so it will probably no longer compile against the renamed types. It needs to use the new names so the product builds under one consistent naming. Reminder popups, workspace catalog building and command execution must behave exactly as they do today.

Today FrmMain refers to the old names in several places. It builds a list of SilaReminderItem for the reminder toast and appends a summary row with ReminderID 0 and ActionType "center" when round.Remaining is above zero. ReminderOpenRequested takes a SilaReminderItem and re-reads the stored reminder into another one. The workspace catalog accessors return SilaWorkspaceModuleDefinition: GetWorkspacePermissionLayout, GetWorkspaceCatalogModule with its "Tools" to "Settings" alias, GetAuthorizedWorkspaceModulesSnapshot and FindWorkspaceModuleForCommand. GetWorkspaceCatalogAuditResult returns a cloned SilaWorkspaceRibbonProjectionAuditResult. The catalog rebuild builds its stamp from SilaSessionContext.Current.CacheKey plus the permission invalidation stamp and the presentation version, and later stores that cache key as _workspaceCatalogSessionKey.

These data and context types have been renamed to the Velrato prefix. Related files already use the new names: BuildWorkspaceRibbonCatalog returns List(Of VelratoWorkspaceModuleDefinition), the alerts centre builds VelratoReminderItem witnesses and checks VelratoSessionContext, and the dynamic ribbon manager keys its loads on VelratoSessionContext.Current.CacheKey. FrmMain has to follow, or its signatures stop matching its own partial class and the shared types. GetWorkspacePermissionLayout and ExecuteWorkspaceCatalogCommand are Friend, so their callers probably expect the new types too.

One alternative is a file-level Imports alias that maps the old names to the new ones, or a thin subclass kept under the old name. I would rather not. That keeps two names for one type, hides the rename from readers, and the partial file that builds the catalog already returns the new type directly. A plain rename of each reference keeps every part of FrmMain consistent. I am leaving the logic itself alone.

The rename is not wholesale, and that is where I can slip. Service and helper types keep the Sila prefix: SilaReminderService.IsCurrentContext, SilaWorkspaceAuthorizationSnapshot from RefreshWorkspaceAuthorization, SilaPermissionEvaluator.InvalidationStamp, SilaWorkspaceAuthorizationService.PermissionPresentationVersion and SilaStartupPerformanceSwitches.CatalogOnce. A blind search-and-replace on "Sila" would break these, so I only touch the renamed types. The build stamp must be composed exactly as before: the same parts in the same order, joined with "|". If the session key and stamp comparison drift, CatalogOnce could skip a rebuild it needs, or rebuild every time. The summary row keeps ReminderID 0, an empty SourceKind and its Arabic title built from invariant digits.

I still need to check the rest of FrmMain's partial files for leftover references to the old names. That includes the code that fills WorkspaceModules and anything else that reads the session cache key, and any other forms that call these Friend methods. I have seen the alerts centre and the dynamic ribbon manager moving over. Other callers of the old reminder and module types still need a look. The compiler should catch any I miss, as long as the old type names no longer exist anywhere.

Because nothing should change in behaviour, a test should confirm that. The reminder toast should still get the delivered items plus one summary row whose title contains the remaining count in invariant digits. GetWorkspaceCatalogModule should still map "tools" in any letter case to the Settings definition and return Nothing for blank keys. A second catalog refresh with CatalogOnce on and an unchanged session and permission stamp should still return early. Changing the session cache key should trigger a rebuild. GetWorkspaceCatalogAuditResult should still return copies of its arrays, not the cached ones.